When a wave run ends, the close request still carries a play key and a stage, the same as for a dungeon or PvP match. A wave run gets neither when it starts, so the values sent are meaningless leftovers. For a wave run, the close request should carry only the user, database and session, the give-up flag and the number of waves cleared. Dungeon and PvP closes stay as they are.

Send_Packet_DungeonClose builds a single body for every mode. That body holds USERKEY, USERDB, SESSION, PLAYKEY from RecvGlobalValue.g_lPlayKey, STAGE from g_iStartDungeonTableID and GIVEUP. When GameManager.g_eGameMode is Wave, it then appends WAVE. The wave start, Packet_WaveDungeonCheck, returns no play key or stage, so in a wave run those two fields hold whatever an earlier dungeon left behind, or defaults. The server gets a stage and key that don't belong to the run. I'd rather leave them out than zero them, because a zero still claims a value. Resetting the globals at wave start would also be worse: it hides the problem and could break other code that reads them.

I'll keep the dictionary initializer for the fields every mode shares. I'll add PLAYKEY and STAGE only when the mode is not Wave, and then add GIVEUP. The key order this gives is USERKEY, USERDB, SESSION, (PLAYKEY, STAGE), GIVEUP, and WAVE last for waves. Non-wave bodies keep the same content and order as now. The doc comment should say why the wave body is shorter. The wave battle-end test should pin the exact serialized body, USERKEY, USERDB, SESSION, GIVEUP:0 and WAVE:2, so that a stray PLAYKEY or STAGE fails it, and not just match the tail.